When I click "Another" or the form resets, the old IMAP session is dropped without being closed. Its connection stays open. If logging out fails, the error escapes the click handler and the reset never runs. Resetting should always release the session and report any logout error.

Right now ResetConnection clears the folder list and sets mImapSession to null, but it never closes the session. Any socket or client it holds stays open until something else frees it. buttonAnother_Click calls Disconnect and then ResetConnection. If Disconnect throws, the reset is skipped and the form stays half connected. The session class is gaining a Dispose override that closes its client connection without sending LOGOUT. So ResetConnection can dispose the session before nulling it, and that fits its documented contract of sending no logout.

In the click handler, I'll wrap Disconnect in a try and catch Beldevia.Exception, pass it to FormatError, and then call ResetConnection no matter what. That way a failed logout is still shown to the user. I catch only that exception type because session failures probably surface that way. The null checks stay, since the session may not exist. A test should check two things: a Disconnect that throws still leaves the form reset, and a reset disposes the session.